The LanteTia type model splits across many partial files, and each one carries its own copy of the protocol-code range table and its check helper. These copies all share a class scope and are told apart only by opaque numeric suffixes such as _677. Nothing in the name says which message or which direction (read or write) a copy serves. That makes it hard to find the code for a given message such as ReqGetSID, hard to review, and easy to mix up. Each helper should be named after the message and direction it serves, with no change in behaviour.

The ReqGetSID write path relies on a default constant (10101), a two-dimensional table of inclusive low/high ranges, and a linear-scan predicate. The writer skips field 1 when the code equals the default. Otherwise it writes the field header and then either writes the int or calls ThrowEnumException if no row matches. All three members end in _LanteTia_677, which tells a reader nothing. Since every partial file of LanteTia defines its own near-identical table, these suffixes are the only thing keeping the members from colliding, and a number gives no hint of where a helper is used.

I will rename the members after the message and direction: DefaultProtocolCode_ReqGetSIDWrite, KnownProtocolCodeRanges_ReqGetSIDWrite and IsKnownProtocolCode_ReqGetSIDWrite. The comment that mentions the default constant by name needs to change with them. The sibling files follow the same pattern (ReqGetRanksWrite, AckFindGuildByNameRead, ReqGetMyGuildStateRead and so on), so the whole model reads the same way.

One alternative is to merge all the copies into one shared table, which would remove the duplication entirely. I am not doing that here. The tables are not byte-identical: at least one lists its rows in a different order. Deciding whether they are all equal is a separate question from naming, and I would rather not change validation behaviour as a side effect of a rename.

Because every partial file shares one class scope, the new names must be unique across the whole LanteTia model. Message name plus Read/Write should guarantee that, but two partial files covering the same message and direction would still collide, so I need to check for that. I also need to make sure no other partial file still refers to the old _677 names. A build catches both problems.

The behaviour to pin down in tests: a ReqGetSID with code 10101 writes no field 1. A code inside a range writes the varint; 10112, the upper bound of one row, must pass. A code outside every range, for example 10113, must throw the enum exception.